The camera shake stutters whenever it moves from one phase to the next (fade-in to hold, or between the two hold phases). On the frame where a phase ends, the motion jumps back instead of finishing the phase smoothly. Each phase should end exactly on its target length, with no backward step.

Each phase advances `time`, probably by adding this frame's delta, which is also held in `off_time`. When `time` reaches `fade_in_time` or `shake_time`, the code sets `off_time` to the target minus `time`. That value is zero or negative, so the frame's own movement is thrown away and replaced by a step backwards. The comment says this pulls back the last frame's overshoot. But the overshoot comes from this frame's delta, so replacing it moves the shake in reverse for one frame, and that is the visible hitch. I will add the difference to `off_time` instead. The frame then moves only for the part of its delta that falls inside the phase. The phase still ends on its target length, and the motion never goes backwards.

Even with a delta longer than the whole phase, the sum comes out as the target minus the previous `time`, so it is never negative. I apply the same fix to the fade-in branch and both shake branches, and update the comment. Other states and whatever consumes `off_time` still need a look. A test should step through a phase boundary with an uneven delta and check two things: the accumulated movement equals the phase length, and the transition frame never moves negatively.